Opening an external app tab or an ESN report tab fails with an index-out-of-range error when the requested menu code is not among the user's menus. It should instead return the tabs without the missing entry, or keep the default title. Separately, the shared `ufData` table must stop leaking between concurrent requests.

In the external-app branch, the code fetches the user's menu table through `ISrv.GetUserMenu(user.UserID, AccountCharacterEnum.BusinessUser)`. It selects rows by `Code` and then reads `rows[0]` for the name and request URL without checking whether anything matched. An unknown or permission-restricted `MenuCode` therefore throws. I'll return `tabList` early when `rows.Length == 0`, which seems to mean no external tab is added. In the report branch the lookup only supplies a display name, so there I'll read `row[0]` only when `row.Length > 0` and otherwise leave `externAppTab.Text` as it is. The URL is still built from the report parameters, so the tab opens anyway. A test should send a `MenuCode` that matches nothing in each branch and assert there is no exception: the external branch returns the list unchanged and the report branch yields a tab with the expected URL.

`ufData` is a static field and probably carries per-request state, so concurrent requests can overwrite each other's data. Marking it `[ThreadStatic]` gives each thread its own copy. I still need to check every use of `ufData`. A thread-static field has no initializer on other threads and starts out null there, so any reader must populate it within the same request before use. I should also look at whether `ufAData` has the same sharing problem.